On the maintenance buttons (R6C5 to R6C7 and R7C1 to R7C5), confirming the report dialog always records the maintenance as done. A line is appended to CfgMac.Dll, the button's timestamp is refreshed, and the button stops pulsing and is disabled. This happens even when no synoptic device was actually reset, for example when no notifiable device matches or the user's level does not allow it.

The log and the button state should reflect only resets that really happened. If nothing was reset, nothing should be logged and the button should keep signalling that maintenance is due. The other maintenance pages should behave the same way.

Each of these click handlers does the same thing once frmManBmpU returns OK. It casts the first entry of BeamMainForm1._devicesAndMsg.synoptics to a SynopticPage and walks digitalSynoptic1.synoptDevices. For notifiable devices that pass the inner checks, it sends 0 through mod.ipc.SendDeviceValue on the device's MatrixLine, then breaks.

After the loop, it runs several steps without any condition. It builds the path from TpaIni.GetDirBin plus Bin and CfgMac.Dll, appends a line with the date, mansel.sDescr and AG_sMsg, and stamps the matching AG_dtRxCy field on BeamMainForm1. It also resets the button's ForeColor, disables the button, stops the pulse and refreshes. So the bookkeeping is fully decoupled from whether any device value was sent.

That decoupling is the cause. When the loop finds nothing to reset, the operator still gets a log entry and a disabled button, and the alarm on the device is never cleared. The fix is to remember whether a reset happened and gate everything after the loop on it.

I'll declare a local bool, bResettato, false before the foreach. I'll set it to true right after SendDeviceValue and before the break. Then I'll wrap the path building, the file write, the timestamp and the button updates in an if on that flag. frmManBmpU.Dispose stays outside, so the dialog is still disposed on every path.

The eight handlers are near copies of each other, which suggests pulling the post-reset bookkeeping into one helper taking the button and a timestamp setter. I'm not doing that here. The same fix has to land in the sibling maintenance pages, which use the same inline pattern with their own variable names. Keeping each handler's shape intact and applying the identical flag keeps the change reviewable and consistent across files. A refactor can come separately.

A few edge cases follow from this. Because the flag is set only right after SendDeviceValue returns, an exception from the send leaves it false. The exception would propagate anyway, so nothing is logged in that case either. Only the first matching device is sent a value because of the break, and that is unchanged. Whatever the loop does in its other branches, which I still need to re-read per handler, must not set the flag, since they do not send anything. When the flag is false, the button stays enabled and pulsing and the AG_dt field keeps its old value, which is the intended visible signal.

Beyond this file, the other maintenance pages need the same treatment. One of them carries a comment saying that logging and disabling happen even with no match; that comment must be reworded to say nothing is logged or disabled. I should also grep for any other handler that appends to CfgMac.Dll after a synoptic reset, so none is missed.

A test should pin down both sides for at least one button per page. Set up a synoptic with no notifiable device whose MatrixLine matches the tag and confirm OK in the dialog. Then CfgMac.Dll must be unchanged in length, the AG_dt field must be untouched, and the button must remain enabled. With a matching notifiable device, SendDeviceValue must be called once with 0, exactly one line must be appended, the timestamp must update, and the button must end up disabled with its pulse stopped.